When several threads log into the pipeline at once, or a logging thread and the periodic timer both decide to flush, their flushes can run at the same time. The configured output then receives Write calls from more than one thread at once, and batches can interleave or arrive out of order. Outputs should see one batch at a time, written whole and in order, whatever thread triggers the flush. A test should show that concurrent logging with a flush count of one never overlaps writes.

Right now Flush takes _pendingLock only long enough to drain _buffer into a local list, clear _pending and reset _bufferedCount. It then releases the lock before looping over the records calling _output.Write, and before calling _output.Flush. That keeps the drain atomic with respect to Log's repeat bookkeeping. The writes themselves are unguarded, though. With a low flush count, every logging thread can reach Flush. The timer can fire as well. Two drained batches can then be written to the output concurrently, and most outputs are probably not built for that.

I don't want to stretch _pendingLock over the writes. Log takes that lock on every call, so slow I/O would then stall all producers, not just the threads that are flushing. Instead I'll add a separate _flushLock that wraps the whole body after the _disposed check: the drain under _pendingLock, the write loop with its per-record SelfLog error handling, and the final _output.Flush. Taking _flushLock first and _pendingLock inside it gives a fixed lock order. Log probably only takes _pendingLock, but I should still check that nothing acquires them the other way round. The early return on an empty batch now happens inside the lock, which is fine. A flush that finds the buffer already drained by the previous holder just returns. The _disposed check stays outside the lock, and whether Dispose's final flush serialises correctly deserves a look.

For the test I'll use an output whose Write counts how many calls are inside it at once and sleeps briefly to widen the window. Four threads each log ten messages with SetFlushCount(1) and the timer effectively off. After disposal I expect all forty writes delivered and zero overlaps.